The user input popup's button-adding call takes several optional flags (button visibility when text is entered, disabled state, back-button behaviour) that callers barely use. The button API should shrink to a label and a callback, so popups are simpler to build and read.

In GisLayerView, both popup builders (the one that adds a name field and the one that adds a file picker) call AddButton with named arguments for confirmLabel and onClosed, and explicitly pass isButtonVisibleWhenText and isDisabled as false. If those options go away from IUserInputView, these calls stop compiling. So I switch them to passing just apply and onAdd by position. I need to check that the surviving button behaves as these two calls expect: always visible and enabled. That is probably the current default, but I should confirm it in the view implementation.

The same applies elsewhere. AutomationSettingsDataProvider passes isBackButton: true for its generate button, and that has to go too. I should look for any other caller that relied on back-button or disabled behaviour and decide whether it needs another route. A test should confirm that the confirm button in both layer popups still appears, is clickable, and triggers onAdd. It should also confirm that the Cancel button still triggers onCancel.